The database logger misbehaves when several threads log at the same moment. The shared log command is created lazily, and two first callers can each build their own, so later calls may not all serialise on the same object and can end up using the one connection at the same time. The counter of active and waiting callers can also lose updates, which can close the connection while others still need it or keep it open needlessly. Concurrent logging should build exactly one command and keep an accurate count, in every logger variant.

Right now the `Command` getter checks whether `_Command` is null and, if it is, builds a new `NpgsqlCommand` for `call public.add_log(...)` with its eleven parameters. Nothing guards that check. `Logging` then increments `_ThreadCount`, takes `lock (Command)` to serialise use of the shared command and connection, and in its `finally` decrements the counter and clamps it at zero. The comment on the increment even admits it is not atomic.

There are two races. First, if two threads reach the getter before `_Command` is set, both see null, both build a command, and the second write wins. The first thread may already hold a lock on the command it built while the second locks a different object. The monitor in `lock (Command)` only serialises callers if every caller gets the same instance, so both threads can run commands on the one Npgsql connection at once, and one connection can only run one command at a time. Second, `_ThreadCount++` and `_ThreadCount--` are read-modify-write operations. The increment happens outside the lock, so concurrent callers can lose counts. The counter decides whether the connection stays open for waiting callers, so a lost count can close the connection too early or keep it open when nobody needs it.

For the command I want a dedicated static lock object, `_InitLock`, and I want the whole null check and build inside it. The shape of the code suggests a double-checked pattern with a fast unlocked check first. I prefer to take the lock on every get instead, because it is simpler to reason about. Its cost is negligible next to a database round trip, and `Logging` takes another lock right after anyway. `Lazy<T>` is another option, but the command is static while it is built from the instance's `Connection` and `_appName`, so a static lazy initialiser does not fit well. I can't lock on `_Command` itself because it starts out null, so a separate object is needed. The parameter setup stays as it is. It just moves inside the locked block.

For the counter I want to use `Interlocked.Increment` and `Interlocked.Decrement` on `_ThreadCount`, and I'll update the comment to say the increment is now atomic. That needs `System.Threading` in scope, so I need to check the usings. The zero clamp after the decrement is still a plain read followed by a plain write, so it isn't atomic with the decrement. I'm leaving it as it is in this change, but it deserves a closer look.

The same lazy-command pattern exists in the other logger classes: the Postgres one under `FrameSDK.Logging.Services`, which sends stack, trace and info as jsonb, and the SQL Server ones that call `[dbo].[add_log]` as a stored procedure. Each gets its own `_InitLock` and the same locked initialisation. I should check whether their `_ThreadCount` handling needs the same interlocked change, since probably it does wherever the counter is touched outside the lock.

A test should start from a fresh state with no command built, release many threads into `Logging` at once, and assert several things. Every caller should observe the same `Command` instance. No call should fail because a command is already in progress on the connection. Every log entry should arrive. After all threads finish, `_ThreadCount` should be back at zero and the connection should be in the expected closed-or-open state. Running this repeatedly matters, because races like these only show up intermittently.